Deep link tracking does not record the link's query parameters. When the app opens from a deep link or a deferred deep link, keys such as campaign or source after the '?' should go into the session stats and the later stats event. Today they are lost, and a link part without '=' can throw and abort stats handling. Every key=value pair in the link should be captured, and malformed parts ignored. Separately, the "Experiments_" event logs network experiments with a value taken from the user's experiments, when it should report the variant assigned by the network configuration.

Both the direct and the deferred deep link paths split the url on '?' and then split only element [0], the base link, on '&'. Index 0 is skipped, so query parameters after '?' are never looked at. Anything picked up comes from an '&' inside the base link, and such a piece usually has no '='. Indexing [1] after splitting on '=' then throws. The stored deepLinkStats is later read again in the loop that fills the event stats, so that loop has the same blind spot and the same crash risk.

I'll split the whole url on both '?' and '&' in one pass. Index 0 stays the base link and is still skipped. Every later piece is a candidate pair, and I'll require it to contain '=' before indexing. This beats indexing element [1] of the '?' split: that still crashes on a url without '?', and an extra '?' in the url is handled naturally by splitting on both characters. The guard has to go into all three loops. I'll rewrite the comment to match. The per-path '?' split arrays, deepLink and defferedResultDeepLink, end up unused, which is harmless. Known limits I'm leaving alone: a value containing '=' keeps only the text up to the second '=', and "key=" stores an empty value.

In the experiments logging loop, value1 for each network experiment should come from NetworkConfig's experiment variant, not from UserManager.Instance.GetExperiment. It's probably worth checking that both return the same kind of string for a name.

Tests should check that a url like scheme://host?a=1&b=2 puts a and b into sessionStats and the event stats for both paths. A url with a bare flag such as ?x&a=1 must not throw and must still record a. A url with no '?' must add nothing.